Managed callers of the decompression buffer cannot read the picture it holds without unsafe code and a direct call into the native module using the buffer's internal handle. They need a plain managed way to get the pixel pointer, width, height and pitch. This would let tests and the new render-callback masking check inspect pixels safely.

Today ElleviaDecompBuffer only wraps m_NativeDecompBufferHandle. Anyone who wants the pixels, such as the offscreen viewer test, has to mark itself unsafe and call Module1.GetBufPointerOrFail with raw void* and uint pointers. I want a public instance method that does this once and hands back an IntPtr plus width, height and pitch as out parameters. Callers then need no unsafe block and can use Marshal.ReadInt32. I keep the OrFail call so that a buffer holding no picture still fails instead of returning zeros, and the doc comment says so. It also says the pixels are 32-bit, top row first, with pitch giving the bytes from one row to the next.

The existing test should switch to the new method and drop its unsafe modifier. Width, height and pitch should still come out as 5, 2 and 20, and the first pixel should read as green. The new render-callback test can then check that the left pixel is masked black and that the pixel at byte offset 12 stays white.